Two display and cleanup faults need fixing. The "fitted around" note shows the unfitted pitch instead of the pitch after fitting. When tiles meeting at a corner split into groups, the smaller groups should all be dropped, keeping only the largest, but currently that does not happen reliably.

For the fitted note, the code may clone `s` and assign `newSize` to `s.CellSize` just before building the string. It then computes `pitch * newSize / s.CellSize`. Whenever that assignment has run, the ratio is 1, so the note shows the original `pitch` rather than the fitted one. The fitted pitch is simply the period divided by the count, so I use `period / count` directly. This stays correct whether or not the size was reassigned, and it also matches the `count` shown next to it. I rely on `count` being nonzero on this path, which I should confirm.

For the corner cleanup, the inner loop treats each grouped value `k` as a position in `list`, and `Root` is probably a union-find lookup over those positions. The current code groups `group` rather than the index range of `list`. That is probably not the same set of indices, so some entries can be missed or mis-grouped. Grouping `Enumerable.Range(0, list.Count)` by `Root` makes every entry land in its component. On ties, the largest group kept is still decided by list order.

Tests should check that the note's number equals the period over the count after resizing. They should also check that a corner with three groups keeps exactly the largest.